The zero-copy GPU preprocessor no longer builds against the current video and filtering libraries. Several of the APIs it calls have been reshaped: the device factory, the image media type, the tensor output, the async compute dispatcher, the ref array and the effects renderer. Its call sites still use the old parameter names and argument lists, and the logging import is ambiguous. I want the preprocessor to compile and behave as before on both the D3D11 path and the D3D12 zero-copy path. It is on the inference path, so nothing downstream builds until it does.

The preprocessor builds a shared device with pools through DeviceFactory.CreateWithPools. It describes the model input with an ImageMediaType, wraps its output in a GpuTensorOutputZeroCopy, and may start an AsyncComputeDispatcher. It also lazily creates one VideoEffectsRendererGpu per batch slot, choosing one of two constructors depending on _useD3D12Textures. Every one of those calls passes named arguments that the current signatures no longer have. The cause is API drift in the libraries, not a logic bug in this class, so the fix is to bring each call site onto the current signatures.

For CreateWithPools the parameters are now flags, pool, tryD3D12First and identity. I pass the BGRA support flag, D3D12-first and the preferred identity as before, and pool: false. The old call had useCompute: true, and I still need to confirm that pool is not where compute support used to live. ImageMediaType now takes only imageFormat and size, so the explicit non-interlaced flag and default frame rate simply go away. The tensor output's last parameter is now enableCudaSharedBuffer. Passing false keeps the plain path, since this class drives DML and D3D12 rather than CUDA. The dispatcher takes bufferCount instead of maxPendingTasks. I keep the value 2 and reword the comment so it names the right parameter. Its behaviour is unchanged: if construction throws, the dispatcher stays null and IsAsyncComputeAvailable reports false.

The renderer constructors need the most care. The old calls passed ownsContext: false and ownsDevice: false. In both current signatures that slot is scaleToRemoveNonSquarePixels, and I pass false. The model input is a fixed tensor size and should not be rescaled for pixel aspect. The D3D11 branch no longer spells out useD3D12Textures: false. The D3D12 branch keeps useD3D12Textures: true. CreateDeviceContext now wants an explicit useDeferredContext, and I ask for the immediate context. Ownership flags disappear from these calls, so I need to check how the renderer now treats the shared device and the context it is given. The D3D11 branch still hands over ShareDevice() rather than minting a new device per slot, so one device serves all slots.

The single-image overload used to build a RefArray straight from one Ref. The constructor now takes a collection, so I wrap the single image in a one-element collection expression. The batch still has exactly one image, with one matching transform.

Two smaller compile issues remain. The plain MotionCatalyst.Logging import probably collides with the MelraLin.MotionCatalyst namespace, so I qualify it with global:: to pin the logging namespace. I add a namespace alias for the DirectX EffectSystem so that qualified references to it resolve. The class becomes partial, probably so another part can sit alongside it, much as GpuTensorOutputZeroCopy and FFmpegEncoder are now split. Any other callers of the changed APIs need the same treatment and still need a look.

A test should construct the preprocessor on both branches: with D3D12 textures requested and zero-copy supported, and without. It should check that one renderer is created per batch slot and that the single-image overload yields a batch of one. It should also check that a failing dispatcher leaves IsAsyncComputeAvailable false, and that output tensors keep the expected shape.